The web admin controllers still read the local machine name from the old Codice.Utils location of CmEnvironment. That type now lives in the Codice.CM.Common namespace, so these references need to follow it. Every handler call that passes the client machine name (workbench, project, merge, find and query controllers) should use the current location. The point is to keep the web admin building against the shared libraries.

In this workbench controller, every handler call takes the caller's machine name as its last argument and reads it from Codice.Utils.CmEnvironment.MachineName. There are five such calls: listing workbench repositories, looking up one workbench by GUID, resolving the target repository of the UVCS connection, fetching the UVCS branch, and fetching the loaded changeset. CmEnvironment now lives in Codice.CM.Common, so the fully qualified name has to change. I am keeping the fully qualified form and not adding a using directive. A using directive would be shorter, but it could make CmEnvironment ambiguous in files that also import something that defines it, and the fully qualified name matches how the rest of the controllers already write it.

The value passed does not change, only where it is read from, so the handler calls and the null-placeholder paths stay as they are. The same substitution has to happen across the other controllers: the repository lookups, branch deletion, the Find SEID resolution, the LogInit.SetCallerInfo call in the query runner, merge, merge-to and the after-trigger call, and the tree queries that cache it in a clientMachine local. A project-wide search for Codice.Utils.CmEnvironment should come back empty once I'm done. A build is the main check. A smoke test can confirm the workbench list and VCS info endpoints still return data.